When a new unique name is generated for a path, the loop checks whether the path is already registered, not whether the candidate name is already taken. Two different paths can therefore end up with the same name. Every generated name must be distinct from all names already assigned.

In the loop, QueueMonitor is incremented and NewName is joined with the counter to build ValidName. The acceptance test is then !ResultsBox.ContainsKey(FullPath). That condition never looks at ValidName, so it cannot detect a clash with a DialogId already stored in a Qtz205Job. FullPath also stays the same on every pass, so retrying never changes the outcome. Because prefix and number are joined directly, clashes do happen: "Name1" with counter 1 and "Name" with counter 11 both give "Name11". The test that matters is whether any existing job already carries ValidName.

I'll add a private NameExists helper that scans ResultsBox.Values and compares each DialogId, and I'll use it as the loop's condition. A HashSet of names would be faster, but it would need to stay in sync with the dictionary. A linear scan keeps one source of truth, and the number of entries is probably small. Once the condition no longer checks FullPath, Add can throw if FullPath is already a key. I still need to confirm that the code before the loop returns early for existing paths. A test should register two paths whose prefix and counter produce the same string and assert that they get different names.